In the document-types dictionary (FrmXSDokDM), opening an existing document with "Zmień" does not show its saved action. The action combo shows the first entry of the operation list instead, so a ZW document that reduces revenue shows the wrong action. Saving the form can then overwrite the stored value. Documents with an automatic partner document need to save through "Zmień" without failing. Editing must keep the saved action and the partner fields as stored.

The combo is an InfraCombo. On Mono its list is bound to the data source only when the form is shown. Under .NET that binding happens earlier. So when the edit form sets the action by Text before the form is visible, DataManager is still null and the assignment has nothing to select from. When Mono binds the list on show, OnBindingContextChanged runs again. The base class then resets the selection, and OnSelectedIndexChanged reacts as if the user had changed it. The combo ends up on the first item, here probably "Zwiększa" rather than "Zmniejsza przychody". My fix is to override Text so that, when there is a DataSource, no DataManager yet, and the control sits on a form, touching FindForm().BindingContext forces the binding first. I also want to guard the rebinding itself. I remember SelectedIndex and detect that DataManager is the same list as ostatniaLista. If so, I restore the index afterwards and make OnSelectedIndexChanged ignore the event through a ponowneLaczenie flag. I prefer this to patching each form, because every text-driven combo needs the same behaviour.

The test should add a document parameter PRZMAG and two documents, the first with its parameter set to PRZMAG. MMP has auto "MM" and partner "MMR", and ZW has przychFun '-'. The test opens each with BtnZmien and reads cmbDzialanie.Text for the second. It should assert that no error is raised, that the text is "Zmniejsza przychody", and that przychFun stays '-'. It should also check that MMP keeps "MM|MMR", since the partner field is locked while editing and should probably not be revalidated.